Flush on a bounded parallel work queue sometimes never returns, even after every queued job has finished. Callers block forever in Flush. It should always come back once the queue is idle, and leave the queue usable for later rounds of work.

In the bounded case, Flush loops on IsBusy() and calls _semaphore.Wait() with no timeout, counting each permit it takes so it can release them all afterwards. The comment assumes a finishing job always frees a permit that lets the next Wait return. That fails if IsBusy() is still true but no further release is coming. This probably happens when the last job hands back its permit before the busy state clears, or when Flush already holds every free permit. The loop then blocks forever. Reworking how jobs and permits are counted could fix it, but that touches the whole queue. A smaller fix is to wait with a short timeout, 10 ms, so the loop re-checks IsBusy() regularly. Only waits that succeed should bump numRemoved, so the releases afterwards still balance exactly.

A test should run many rounds on a small bounded queue. Each round adds a few sleeping jobs and calls Flush on a background thread. The join must finish within a timeout, and every job must have run. Reusing the same queue checks that the permits come back intact between rounds.